The logo importer test, Job8_LogoImporterOffersTheImageFields, currently builds its own PDF by hand. It writes out a catalog, a page, a text field and a push-button image field called LOGO_FIRMA, then computes xref offsets and saves the result as Logo.pdf in the templates directory. That fake file does not match the real PDF templates the importer works with, and a hand-made PDF like this can easily stop being read correctly by the PDF reader.

The test should instead check GetImageControlNames against the project's real Befund.pdf template. It should still expect exactly LOGO_FIRMA to be offered and still confirm the templates directory.

Right now the test calls a private helper, LogoPdf. The helper puts together five raw PDF objects in a StringBuilder, tracks each object's offset, writes an xref table and a trailer, and saves the result as Logo.pdf under the vorlagen directory. The test passes that path to config.GetImageControlNames and expects exactly one name back, LOGO_FIRMA. So the test shows that the importer can read a minimal PDF the test built itself. It does not show that the importer handles the template the application actually ships. If any offset is wrong, or the PDF library is strict about structure, the test could also fail for reasons that have nothing to do with the importer.

The test class already has a Template helper, and other tests probably use it to reach fixture files. Template("Befund.pdf").FullName points at the real template. I plan to call GetImageControlNames on that file and delete LogoPdf entirely. It is a private helper, so removing it should affect nothing outside this test, though I still need to confirm no other test calls it. I am not generating the PDF through a library, because the goal is to test against the real template, not to produce a better fake.

One assumption sits under this: Befund.pdf must contain exactly one image (push-button) field, and it must be named LOGO_FIRMA. I need to check that before relying on it. If the template gains a second image field later, the exact-array assertion will fail. That is acceptable, because a test that states exactly what the shipped template offers is still the useful one. The test still sets Doctype to Pdf first and still asserts that GetVorlagenDir, with the trailing separator trimmed, equals vorlagen.